Code that fills request state across the OData provider writes every key through a two-letter method, `AI`, on `BuilderState`. This includes the stored-procedure call path, which sets the parent type, the navigation push target, the xpath entity name, the URL, the HTTP method and the post data. The name says nothing about what the call does, so the code is hard to read and review. Every call site should use a name that plainly says it stores a value under a key, with no change in behaviour.

The stored-procedure operation builds the request in `RequestData` before it hands it to `UrlOperation` through `args.CallWithInput`. When the output is a collection, or has a non-primitive `Collection(` type, it records `parenttype` as `EntitySet`, and otherwise as `Singleton`. When the procedure returns a navigation, it records `parenttype` as `NavigationEntity` along with `pushonnavigation`. It sets `xpathentityname` only when there is exactly one output and that output is a primitive collection. It always sets `url`, `httpmethod` and `postdata`. All of these writes go through `AI`, and that name hides whether the call adds, appends or overwrites.

My plan is to use `PutValue`, a clearer name for the same setter, at every call site, and to leave the keys, the values and the branching alone. Adding a wrapper and keeping `AI` would leave two spellings for one operation, so I am doing a full rename. It also has to cover the other ODataProvider builders: the date-format setters, `AddODataVersionHeader`, `AddFormatHeader`, the select and insert paths, and the row writes on items from `Context.CreateItem()`. Any call left behind will fail to compile, which makes it easy to find the rest. I still need to check that `PutValue` keeps overwrite semantics, because `parentType` and `urltype` are set more than once on some paths. Existing tests should pass unchanged. A focused test should check that a stored-procedure call still sends the same `parenttype`, `url`, `httpmethod` and `postdata` values to `UrlOperation`.